The About window shows the app's website, but clicking the link does nothing. Clicking it should open the site in the user's default browser. If the browser can't be launched, the window should say so instead of failing silently or crashing.

Right now AboutWindow has only a CloseClick handler. A WPF Hyperlink's RequestNavigate has no handler anywhere, so inside a plain Window the click leads nowhere. I want a WebsiteNavigate handler that marks the event handled and starts the URI through Process.Start with UseShellExecute set to true. On .NET Core shell execute is off by default, and a URL can only be opened through the shell. This is the same pattern DesktopShellService.RunAsAdministrator uses. I'm keeping the handler in the window rather than adding a service member, because the page services are for pages and this is a one-off.

If no browser or handler is registered, Process.Start throws Win32Exception. I catch that and show the message in a WebsiteStatus text block, and clear the block after a successful launch. The window's XAML still needs a look: it must wire RequestNavigate to WebsiteNavigate and declare WebsiteStatus. A manual check should confirm both that the browser opens and that the failure text appears.